The toolbar and search box in the main window no longer match the rest of the window code. The save button calls save differently from the File menu's "Enregistrer" entry (Ctrl+S). The search box still uses an older search call. The checked-state tint on toolbar buttons comes from the settings' primary colour instead of the accent of the active theme, so it can clash with the theme chosen at startup. I want the toolbar and search box to use the same save, search and colour behaviour as the rest of the window, and the project to build again.

The toolbar-building code has fallen behind the other parts of the window class. When it styles checked buttons, it takes the base colour from R.Primary and then tints it at rising alpha for checked, hovered and pressed states. Colours now come from Themes: App.Initialize calls Themes.Appliquer with the saved theme before the window is built, and thumbnails already use Themes.PinceauAccent. Switching the base to Themes.Accent ties the toolbar tint to the active theme. The alpha steps in the comment stay as they are.

The save button calls Enregistrer() with no argument. The File menu calls Enregistrer(false) for plain save, so the method now takes a flag, probably meaning "save as". Passing false gives the toolbar button the same meaning as Ctrl+S. I keep the `_ =` discard because the menu lambda suggests Enregistrer still returns a task. Search is different. All three search-box paths currently call `_ = Chercher(text, step, piedPremier: true)`: Enter (Shift+Enter steps backwards with -1), Escape (clears the box, searches with an empty string and step 0, then refocuses the window), and the text-changed handler (runs only when the box becomes empty). Chercher now takes just the query and a step and is called directly, so the discard and the named argument both go. I keep each path's behaviour: the step values, `e.Handled = true` on Enter, and focus returning on Escape. I do not keep the old wrapper under a new name, because a second search path would leave two sources of truth.

Other call sites of the old Chercher and Enregistrer shapes, and any remaining use of R.Primary, still need a look. A test should pin down that Enter searches forward, Shift+Enter backward, and Escape or emptying the box clears the matches. It should also check that the toolbar save button behaves the same as the menu's Enregistrer.